Two test classes each define their own nested Random subclass that pins one roll range to a fixed value while leaving all other draws random: one for the final boss's move roll, one for the RPG encounter roll. Tests should share a single rigged-roll helper instead.

Right now BossAndEndingTests nests FinalBossRollsThree, a Random whose Next(1, 7) returns 3 and which otherwise defers to base.Next. MinigameTests nests EncounterRollsFour, which does the same for Next(1, 5) returning 4. The two classes are the same pattern with different constants. A third rigged roll would mean a third copy, so I want one shared Random subclass. It takes the min, the exclusive max and the value in its constructor. It lives beside GameDriver in the shared test support file, and each test constructs it inline, for example with (1, 7, 3) for the boss.

The exclusive upper bound has to match exactly what the game passes, so 7 for a 1..6 roll. A short comment at each call site should say what the roll means, since the class names no longer carry it. Anything outside the pinned range must still fall through to base.Next. The boss test should still see Bosswait equal 4 after one step. While I'm in the support file, the System.Type qualifier on Get can shorten to Type. The unused usings can go as well.